Several test classes each boot START and tap through the title screen to reach the menu. They each spell out the same "wait 1, tap, wait 3" sequence by hand, and one of them waits 4 seconds instead of 3. Two classes also define their own "steady rider" helper. These helpers have drifted apart: one holds and releases for 0.18 s, the other for 0.2 s. I want one shared way to reach the menu and one shared rider on the test harness's Game class, with every test using them, so timing changes happen in one place and tests stop disagreeing.

Right now RideTests.Level builds a Game on START and runs "wait 1", "tap", "wait 3" before clicking into a level. LevelStartShowsCardThenStartsOnTap repeats that sequence inline. PlayStateTests, MenuTests and ToolsTests each copy it as well, except that MenuTests ends with "wait 4". RideTests owns a private Ride(seconds) that repeats hold, wait 0.18, release, wait 0.18 for round(seconds / 0.4) cycles. PlayStateTests has a different Ride(game, cycles) that uses 0.2 s waits. The duplication is the real problem: two riders with the same intent and different rhythms.

I'll add an instance method ToMenu on Game that runs the title sequence and returns this, so calls chain off the constructor. I'll also move the 0.18 s rider onto Game as a public static Ride(double seconds) that returns the command array. I keep it returning strings rather than running them, because RideTests passes the result straight into game.Run and captures the output. I pick the 0.18 s version because the comment says it keeps the wheel under 30 rpm, and the long 30 s finishes depend on that.

Everything else follows from those two helpers. RideTests calls Game.Ride, and Level and the card test use ToMenu. MenuTests keeps its extra second by running "wait 1" after ToMenu, which preserves the original 4 s total. ToolsTests uses ToMenu in its three tests. PlayStateTests.Menu becomes ToMenu, and its Ride(game, cycles) delegates to Game.Ride(cycles * 0.4). That preserves the cycle count but shortens each cycle from 0.4 s to 0.36 s of game time.

That shortening matters for the difficulty test, which measures how far clock.tempo falls over five cycles. Five cycles now span 1.8 s instead of 2 s. At timeScale 0.75 and 1.2 the expected drops shrink. I'll narrow the ranges to 1.45–1.55 and 2.35–2.45 so they still pin down that the clock scales with difficulty. The RideTests expectations should be unchanged, since their rider keeps the same timing.